The tutorial code picks scenes by parsing enum names from strings such as "TUTORIAL2". Other places in the codebase use bare magic numbers where named values exist. A typo or rename breaks this only at runtime. Scene and enum references should be typed names, checked when the code compiles.

In LevelController, the switch on TutorialController.GetCurrentStep() chooses the scene for LEVEL, LEVEL2 and LEVEL3. For each case it calls System.Enum.Parse on a literal string ("TUTORIAL", "TUTORIAL2", "TUTORIAL3"), casts the result to SceneIndex and passes it to MasterController.LoadSceneSingle. The result is the same as referencing SceneIndex.TUTORIAL and the others directly. The string route only adds reflection, a cast, and a failure that happens at runtime instead of at compile time when a member is renamed. I'll pass the enum members directly.

The same cleanup belongs in TutorialController, where buildIndex is compared against raw ints. Those become (int)SceneIndex casts, which only works if the enum values match the build order, so I still need to check that. The blockType switch cases need the same treatment. A test should check that each tutorial step loads the matching SceneIndex.